When the company logo cannot be saved locally, the menu page fails to load instead of falling back to the default app icon. The page should still open and show the default icon whenever writing the base64 logo fails.

Right now, when imgaziend holds a base64 logo, the page awaits ProviderLocale.WriteFileFromBase64 to save it as "icona.png" in the local root folder. It then points pathico at that file. If the write throws, because the base64 is malformed or the folder cannot be written to, the exception escapes the async method. LogoImmagine.Source is then never set, and the page probably does not finish its setup.

I will wrap the write and the pathico assignment together in a try/catch. The path should only change when the file was actually written. Otherwise pathico keeps the default value set earlier, and LogoImmagine.Source still gets assigned after the block. I log the exception with DebugHelper.WriteLine and do not rethrow, because a missing logo should not break the menu. A test should feed invalid base64 and check that the image source is the default icon path and that no exception escapes.